When the machine's regional settings use a comma as the decimal separator (for example Persian or many European locales), saving warehouse stock counts fails or stores wrong values, because fractional quantities reach SQL in locale format. Counts need to be written correctly whatever the culture.

The code builds INSERT and UPDATE statements for AnbarDari by concatenating values straight into the SQL text. `_part.Count`, `_part.Count1` and `_paretModel.Count1` are turned into strings implicitly, which uses the current thread culture. Under a culture whose decimal separator is a comma, a value like 2.5 becomes "2,5". In the VALUES list that comma reads as an extra column separator, so the column count no longer matches. In `SET [ExistFirst] = 2,5` it is a syntax error. This probably only shows up on machines with such regional settings.

The smallest fix is to format these numeric values with `CultureInfo.InvariantCulture`, so SQL always gets a period. Parameterizing the queries would be a bigger rework of this batch-building loop, and I leave that aside here. `PCode` and `_AnbarCode` are probably integers and unaffected. A test should run under a comma-decimal culture with fractional counts and check that the generated statements use a period and execute.